When a new image task starts on the GptImage2 server client, polling left over from the previous task can keep going. Its delayed retries and late query responses still run, so they can trigger callbacks or more polling for the old id. Starting a new task should fully retire earlier polling, so that only the current task's query loop drives callbacks.

Today `query` posts to "/query". In the callback it either retries after a network failure, with a 5000 ms sleep, or re-polls after 3000 ms. Each retry runs in a guarded thread that checks only `isCancelled` before calling `query` again. `resetQueryCount` zeroes `queryCount` and `networkFailCount` and clears `isCancelled`. That means an old loop sleeping across a reset wakes up, sees `isCancelled` false, and carries on. Its counters are also shared with the new task, so it eats into the new task's budget and can fire the old `responseEvent`. An old HTTP response arriving after the reset is handled the same way.

I'll add a volatile `queryGeneration` counter and increment it in `resetQueryCount`. `query` captures the current value at entry. The response callback returns early if the generation has changed. Both sleep-then-retry paths also check it next to `isCancelled`. I'm not reusing `isCancelled` because reset has to clear it for the new task, and that is exactly what revives the stale loop. A token tied to each call avoids that.

The increment isn't atomic, but resets are probably serialized by the caller, and all that matters is that the value changes. Note that a stale response drops its callback silently. That matches the existing cancellation contract, so callers shouldn't wait on it.

A test should start polling, call `resetQueryCount` before the delayed retry fires, and check that the old id is never queried again and its `responseEvent` is never invoked.